Importing a multi-sheet Excel workbook only works for the first sheet. Later sheets get no header columns, and their rows fail to load or line up wrong. Rows with cells outside the header's column range also misalign. When the import fails, the "Temp" copy is left in the user's folder and Excel.exe processes stay running. Separately, copying the comparative report can hang forever when nothing lands on the clipboard, and the summary dialog is never released after closing. Every sheet should import with its own headers, and no stray files, Excel processes or hangs should remain.

In GetExcel, iQ is set to true once, before the loop over worksheets. The first row of the first sheet builds the DataTable columns and flips iQ off. Each later sheet gets a fresh DataTable, but iQ is still false, so its first row is treated as data against a table with no columns. The fix is to reset iQ at the start of every worksheet iteration, so each sheet takes its own first row as headers. The comment above the check currently describes the once-per-workbook behaviour, so it needs rewording as well.

There is a second alignment problem. row.Cells() with no arguments returns only the cells ClosedXML considers used in that row. If a data row starts further left than the header row, or has content past the last header, the index i no longer matches the header's columns. I want to record the column number of the first header cell while building the headers, then read each data row over the explicit range from that column through primeraColumna plus dt.Columns.Count minus one. A gap in the middle of the header row could still shift things. Contiguous headers are the normal case, so I will accept that limit rather than rework the header logic.

The temp file is the copy BorderTemp writes. Today it is deleted only inside the data-cell loop, so a workbook with only a header row, or any exception, leaves it on disk. I will declare rutaArchivotemp before the try block and delete it in a finally block when it exists. It starts as null, and File.Exists returns false for null, so an early failure is harmless. BorderTemp itself never cleans up: if Open, AutoFit or SaveAs throws, Quit is skipped and an Excel process is orphaned. Even on success the COM references are never released. I will wrap the work in try/catch/finally. The catch closes the workbook without saving and rethrows. The finally releases the workbook if it was opened, quits the application and releases it. I considered using a using-style wrapper, but Excel interop objects are not IDisposable, so explicit ReleaseComObject is the practical option here.

In the copy-to-clipboard path, the code reads the text first and then spins in an empty do/while until Clipboard.ContainsText() is true. If CopyToClipboard puts nothing there, for example with an empty grid, the UI thread busy-waits forever. The wait also comes after GetText, so it never protected the read. I will drop the loop and take the text only when ContainsText is true, otherwise an empty string. ExportarExcel2 probably copes with an empty CadenaCopiada, but I should look at how it uses that value.

The Resumen form is shown with ShowDialog. A modal form is hidden, not disposed, when it closes, so its handles and the DataTable it holds stay alive until finalization. Calling Dispose right after ShowDialog returns releases them. Nothing after that point reads from Resumen, so this is safe to do. Other callers of BorderTemp, if any, should get the same cleanup benefit without changes, but I should check them.

A test should load a workbook with two or more sheets whose header rows differ and assert that each resulting DataTable has its own column names and correct values. It should include a sheet whose data rows start left of the header or extend past it, and check the values stay under the right columns. It should confirm the Temp file is gone after both a successful load and a failure, such as a locked or corrupt source. Manually, I will check that no Excel process remains afterward, and that copying an empty report no longer hangs.